The interface link tests spell out the units' replies to the 0xCF system-information request byte by byte in several places: once for the serial unit (version 4.1) and once for the USB unit (version 6.1), each with serial number 123456. Worse, the USB system-information test sends its reply only if the first byte the fake unit receives is 0xCF. If anything else arrives first, it silently does nothing and the test can still pass. The test should fail when 0xCF is not the first thing sent, and each unit's reply should be written down once.

Today the tests build each unit's answer to 0xCF inline as a five-character string: 1, then a version byte (&H41 for the serial unit, &H61 for USB), then &H12, &H34, &H56 for the serial number. The serial string appears in the first serial test and in the XP interface window test. The USB string appears in the USB system-information test and in the USB buzzer-command test. Nothing ties these copies together, so a reader has to compare bytes to see that they are the same reply, and a change to one would quietly leave the others behind.

The real weakness is in UsbUnitGivesItsSystemInformationAndRecordsThroughTheBridge. It does not use the DeviceLink Answer helper that its neighbours use. Instead it starts its own Task.Run that reads one byte and writes the reply only if that byte equals ChrW(&HCF). The test then just waits on that task at the end. If the code under test sends some other byte before 0xCF, the condition fails, the task finishes without replying, and Wait returns normally. At most a later assertion might trip, and it could fail for a reason that hides the cause. The check that 0xCF came first is not actually enforced.

I will switch this test to unit.Answer(&HCF, ...) like the others, and assert on the task's Result instead of only waiting on it. From how it is used, Answer probably returns a task whose result is whatever the unit received before the expected command byte. An empty string would then mean 0xCF was the very first byte. I still need to confirm that in DeviceLink before relying on it. I prefer this to tightening the hand-written lambda, because Answer already holds that logic, and reusing it keeps all three tests that answer 0xCF on one path. I will add a short comment at the assertion saying that 0xCF was the first byte the unit got, so the empty-string check does not look arbitrary.

Alongside that, I will pull the two replies into shared read-only fields next to the existing OnAt32968 record: SerialInfo and UsbInfo. The comment will say what they encode, which is version 4.1 over serial or 6.1 over USB, and serial number 123456. All four call sites will then refer to them. The serial test that writes the reply into the port before calling GetXPSystemInfo keeps that order. It only gets the shorter name.

The test should pin down two things. First, the USB path sends 0xCF before anything else. Second, the reply still decodes as it did before, since the bytes themselves do not change. One case needs care. If Answer blocks until it sees 0xCF and the byte never comes, reading Result could hang instead of failing. I should check how Answer behaves then, probably with a read timeout in DeviceLink, so that a regression shows up as a clear failure rather than a stalled run.